The intimacy gift buttons on another player's intimacy panel show the flower and how many the player holds, but clicking one does nothing. Clicking should give that flower to the friend, the same way the charm window does. If the player has none of that flower, clicking should show the usual "no goods" tip instead. Without this the panel is display-only and gifting cannot happen from it.

Right now the gift button's SetData receives the friend's playerId but throws it away, and the doc comment says showing the button does not need it. The button keeps only goodsIndex. It uses that to refresh labCount from MainPlayer.GetSameGoodsNum, and fills labAdd from addValue. Nothing handles a click, so the button can't act. To send a gift it has to remember who the gift is for. I'll keep playerId in a field and fix the comment so it no longer claims the id is unused.

For the click I'll copy the charm window's behavior rather than invent a new path. If GetSameGoodsNum(goodsIndex) is greater than zero, I build a MSGC2LOGIC_PLACE_FLOWERS with id and goodsid and send it through NetManager. Otherwise I call UIManager.ShowNoGoodTip(goodsIndex, 0, null). That reuse needs the Cross namespace. I'm probably best off checking the count on the client at click time instead of trusting labCount, because the label may be stale.

The button also has to be wired to OnClick in the prefab, and that still needs a look. The test should click a held gift and expect exactly one message with the friend's id and the goods id. Then it should click an unheld gift and expect the tip text and no second message.